The summary controller leaks resources and accepts bad input. The XLSX export does not dispose the Excel package, and it leaves its temporary file on disk whenever saving or reading fails. The bulk update of the 1236 data row writes whatever column name the client sends, when only the P columns should be editable. The two event-date-range handlers look up existing rows by the raw incoming date. A value that carries a time part then misses the stored row and probably creates a duplicate. Exports should clean up after themselves, updates should touch only the P columns, and lookups should match by day.

GetXLS_Generate creates an ExcelPackage and never disposes it. It saves the package to a GUID-named file in the temp folder, reads the bytes back into a MemoryStream and then deletes the file. If SaveAs throws, the FileStream is not closed, and if SaveAs or ReadAllBytes throws, the file stays behind. I'll declare the package with `using`. The FileStream will be scoped to the save, and the delete will go in a finally block so it runs on every path. The returned MemoryStream holds its own copy of the bytes, so it does not depend on the file or the package. The first `new MemoryStream()` is redundant, but dropping it isn't needed here.

In the 1236 update loop, each change name has "V" replaced with "v" and is then passed straight to `entity.Entry(data1236).Property(ch.Name)`. Any mapped property can be overwritten, including ones that are not meant to be edited. After the rename I'll reject names that do not start with "P" and throw an Exception saying only the P columns can be changed. I'm keeping the check after the rename so it tests the name actually used. Throwing rather than skipping makes a bad request visible to the client. Whether other saves from earlier in that request persist still needs a look.

The two event-date-range handlers query StatDataEventDateRanges by UnitEventDateId and `change.DateValue`. The first handler seems to have a local `dateValue` already, probably the normalized date it uses when building the new row, so I'll compare against that. I need to confirm how it is computed. The second handler has no such local, so I'll compare against `change.DateValue.Date`. Both lookups should then match by day the way the stored rows are probably keyed. I should check that the new-row branch in each handler stores the same normalized value, or lookups and inserts will still disagree.

Tests should check that the temp file is gone after both a successful and a failing export. They should check that a change named with a non-P prefix throws and leaves the entity unchanged. For each handler, a DateValue with a time component should update the existing same-day row rather than insert a second one.